Two geometry helpers give wrong results. Lengthening an outline or a bounding box along a direction works when the minimum corner moves, but when the maximum corner moves, the box shrinks the wrong way instead of growing along the requested direction. The rectangle traced around a bounding box's base also has wrong corners unless the box's footprint is square. Both should produce the true geometry.

In the lengthen helpers, one branch moves MinimumPoint (or bbox.Min) by expandVector * lengthenDistance. The other branch moves MaximumPoint (or bbox.Max) by expandVector.Negate() * lengthenDistance, so that corner travels against the requested direction. I want both corners to move along expandVector by the same distance, so I drop the Negate in the outline and BoundingBoxXYZ versions alike. The condition that picks the branch is not in the lines I am changing, and I should check it still picks the corner that lies on the expandVector side. A test should lengthen a box toward +X and toward -X and confirm the extent grows by exactly lengthenDistance each time.

For the base rectangle, the code finds the other two corners by rotating the diagonal's endpoints 90° about its midpoint. That lands on the real corners only when the X and Y extents are equal. A wide box gives a square tilted off the box's axes. The missing corners are simply (Max.X, Min.Y, Min.Z) and (Min.X, Max.Y, Min.Z), so I build them directly. rotateTransform then has no use, and probably diagLine does not either, so I need to check whether anything below still reads them. A test with a non-square box should confirm that the four curves meet at its real corners.